The UI test harness does not hold up under Mono on Linux. After a settings Save and Reload, settings the tests never set come back empty, so each start of the main window reads blank values. Closing a main window also leaves the chat receive loops running into the next test. Tests need known settings and a clean teardown so they stay independent.

KnownSettings resets the settings and then sets only welcome, PC_name and last_check. Under Mono, Reload after a Save of some settings empties the others instead of restoring their defaults. So each start of the window probably reads an empty app_language, backcolor and fonte. I set those three to known values (en-US, the blue 0,109,255, Segoe UI) next to the others. Relying on Reset is not enough, because it is the Reload later on that loses them. The new System.Drawing using is there for Color.

On teardown, Discover windows already close their UDP clients, but a Form1 keeps its chat receive loop alive. That loop ends together with the server's receive worker. Its Select now waits only on connected sockets and wakes every 100 ms, so a cancel can take effect. I call CancelAsync on bgw_recv and then WaitFor until bgw_Wait_Event_C is no longer busy. Otherwise the next test, such as PeerTests binding port 1995, would overlap with a stale loop. A test should show that back-to-back main windows start cleanly.